The radio-button event handlers in the PWchanger form have inconsistent names that do not match their controls. One is misspelled ("rtbn" for "rbtn"), and two use generic names that hide which of the key or hashcode-file buttons they serve. They should be renamed after the controls they belong to, with no change in behaviour.

The designer file wires rbtnKey1.CheckedChanged to rtbnKey1_CheckedChanged, which has the letters transposed. It wires rbtnKey2 to rbtnKey_CheckedChanged and rbtnHashFile2 to rbtnHashcode_CheckedChanged. The handler names don't follow the control names, so a search for "rbtnKey1" misses its handler. The generic names also hide that they belong to the second group of radio buttons, which calls ChooseGenMethod, while the first group calls ChooseKeyMethod. I want each handler named controlName_CheckedChanged: rbtnKey1_CheckedChanged, rbtnKey2_CheckedChanged and rbtnHashFile2_CheckedChanged.

I have to rename in two places at once: the method definitions in the form's code file and the delegate bindings in the designer's InitializeComponent. If only one side changes, the build breaks. The method bodies stay as they are, calling ChooseKeyMethod or ChooseGenMethod, so behaviour should not change. I should still grep the project for any other references to the old names, such as resx files or code that calls the handlers directly. There is no logic to test here. The check is that the project compiles and that toggling each radio button still enables and disables the same controls as before.